HtmlEncode in the BelvaRia namespace only converts 'ä' and 'ß' into entities. Markup characters like '<', '>', '&' and '"', and the other German umlauts, pass through raw. Text containing them can break or change the generated HTML, or show up garbled. All of these should be encoded.

Right now HtmlEncode walks rawText one character at a time and turns each into a one-character string. A switch maps "ä" to "&auml;" and "ß" to "&szlig;", and every other character is appended unchanged. The doc comment even says outright that '<', '>' and '&' pass through. So any angle bracket, ampersand or double quote in the input stays live in the output and can open a tag, start an entity or end an attribute value. The same gap leaves ö, ü and the uppercase umlauts unencoded. I'll fix it inside the existing switch, adding cases for "<", ">", "&", "\"" and the five missing umlauts. That keeps the existing shape and the output for what already worked. I'll also rewrite the summary comment to list exactly what is encoded.

Because each input character is handled once, "&" never gets encoded twice. Input that already contains "&lt;" will become "&amp;lt;", which is the right result for raw text. Apostrophes are still left alone, so this isn't enough for single-quoted attributes; the callers probably need a look. A test should pin down every mapped character, show that ordinary ASCII passes through untouched, and check a mixed string such as a<b&"ÄÖÜäöüß".